Calls to `WerteListe` (and similar data-access calls such as `DatensatzAktualisieren`) across the risk-assessment module still pass a trailing `Nothing` argument that no longer fits the method's signature. The calls should be brought in line with the current signature so the project builds cleanly again.

In `BuildValueTable`, `BereichsListe` and `MassnahmenListe` are built by calling `_hierarchy.WerteListe` with a column name ("ID" or "Verweis") plus an explicit `Nothing` as a second argument. That second argument is probably the problem: `WerteListe` apparently takes only the column name now, or its remaining parameter became optional. Either way, the explicit `Nothing` either fails to compile or is just noise. The simplest fix is to drop it and pass only the column name. I don't want to add an overload that swallows the old two-argument form, because that would keep dead call patterns alive.

The same pattern appears in `Maßnahmen` and `RiskRowEditor`, where `WerteListe` is called with a trailing `Nothing`, and in `ItemBase`, where `DatensatzAktualisieren(CurrentRow, Nothing)` has the same issue. Those callers need the same cleanup, along with the `Fehlermeldung` calls in `RiskRowEditor`, which now take a class name. A build plus a quick check should show that `BuildValueTable` still returns the same ID and Verweis lists. I should also search the project for any remaining `, Nothing)` calls to these methods.